The Outlook library code that parses form data, encodes long JSON and fills the database dropdowns uses local names that hide their meaning. There is `o` for parsed form data, a serializer called `System` that shadows the namespace, `i` for a chunk size, `exec` for a caught exception, `dummyList` for one placeholder entry, and `mpBodyFinal` for a cleaned email body. Related helpers have the same problem, such as the `IDStruct` constructor parameters `i` and `d`. This makes the code slow to read and review. The names should describe what they hold, and behaviour must not change.

Here is what the code does now. The form-data deserializer declares `FormDataClass o = null`. It URL-decodes the input and restores `#` and `+`. It tries `JsonConvert.DeserializeObject`, then retries after `CleanJson` if that fails, and returns `o` on every path. The ID-list parser declares `var System = new JavaScriptSerializer()` in both its try and its catch. The encoder splits any JSON of 30000 characters or more into chunks of `i = 30000`. It escapes each chunk, writes the joined result back into `json`, and returns it. The SaaS database listing catches `Exception exec`. Both failure branches of the dropdown setup add an `IDStruct` named `dummyList` that says "No items returned." The single-instance listing fills one `iDStruct` variable in a loop. The email builder strips link markers into `mpBodyFinal`.

None of this is broken as logic. The names are the problem. A local called `System` is the worst of them. Inside that method it shadows the root namespace, so anyone who later writes `System.Diagnostics...` there would hit a confusing compile error. A name like `i` for a fixed chunk size looks like a loop index, even though the loop beside it actually counts with `index`. `dummyList` names a single item, not a list. `exec` reads like a verb next to `ExecuteSqlCommand_List`. So I am renaming them: `formData`, `serializer`, `chunkSize`, `ex`, `placeholderItem`, `idstruct` (to match the spelling used in the parser above it), and `emailBody`.

I am choosing a pure rename over a deeper rework, even though the code hints at one. The ID-list parser duplicates its whole body between the try and the catch. The "No items returned." placeholder block also appears twice. Folding those into shared helpers would change control flow, and that belongs in its own reviewed step. Keeping to renames means each method behaves the same and reviewers can check it by eye. The one small structural touch is in the encoder. It now returns `urlEncodedJson.ToString()` directly instead of assigning it back into the `json` parameter first. That gives the same value without the reassignment. I am leaving the short-string branch of that encoder exactly as it is here. What it does with the result of `Uri.EscapeDataString` needs its own look and should not hide inside a naming change.

Some edge cases need care because the renames sit next to code that is easy to disturb. The chunk loop runs `index` from 0 through `iterations` inclusive. It uses `Substring(chunkSize * index, chunkSize)` for full chunks and `Substring(chunkSize * index)` for the tail, and both must keep the same arithmetic. In the dropdown setup, the new `placeholderItem` names in the two branches live in separate scopes, so they do not clash. The event-log message, entry type and event id in the `ex` catch stay the same.

Other files change in the same direction. The `IDStruct` constructor takes `i` and `d`, and its parameters become `idnum` and `idname`. It carries `[JsonConstructor]`, and Json.NET probably matches constructor parameters to JSON properties by name. So it is worth checking that this binds the fields more directly rather than changing what existing payloads produce. Any caller that passes named arguments to that constructor would need updating, which still needs a search. In the registry dictionary code, the `.ToString()` calls on `databaseName` and `serverName` go away. That only holds if those members are already strings, so I should confirm their types.

Tests should show that nothing moved. Deserializing valid JSON, malformed JSON that `CleanJson` repairs, and null input should give the same results as before. Encoding a string just under 30000 characters, exactly a multiple of 30000, and longer with a tail should match the current output. The failed-connection path should still add one "No items returned." entry to `Db_List`. The email text should still strip the `<http...>`-style markers.